The sign-in page's login button handler calls its `LogicControl` instance `ccc`, a name that says nothing about what it holds. Similar unclear or misspelled locals in other pages are being tidied at the same time. A readable name should make the credential check and level lookup easier to follow.

In `ctlLoginButton_Click`, a `LogicControl` is created in a `using` block and bound to `ccc`. It is used twice. First it calls `ValidateUserPassword` with the username and password text boxes and compares the result to `STATECODE.SUCCESS`. Then it calls `GetUserlevel`, and if the level is not zero the page goes on to `us.DoLogin`. The name `ccc` is just unclear. Nothing is wrong with the logic, so this is a rename only. I'm choosing `lc` as a short form of the type name. Other pages name their instance `control`, which I could match, but `lc` keeps the lines short and it is still plainly a `LogicControl`.

The variable is scoped to the `using` block, so only the declaration and the two calls inside it change. No other code can refer to it. Behaviour stays the same: same calls, same arguments, same success comparison, same level check. No new test is needed beyond checking that the page still compiles and sign-in works as before.